In the attached object editor, renaming a light to a name that another attach point already uses does not work as it should. The duplicate-name check and the revert to the old name assume the property grid holds the attached object itself, but for a light the grid holds a wrapper. The editor should reject a duplicate name for any attached object, lights included: show the "unique name" error and put the old name back. This needs test coverage, along with adding objects and generating and removing platforms.

The unique-name check in grdProperty_PropertyValueChanged walks _objectModel.AttachedObjectList. It skips the entry equal to grdProperty.SelectedObject, and on a clash it casts that same SelectedObject to AttachedObject to restore e.OldValue. When a light is selected, the grid holds the light only wrapped. So no list entry probably ever matches the wrapper, and the light gets compared against its own new name. Then the cast of the wrapper to AttachedObject most likely fails. lstObjects.SelectedItem holds the real AttachedObject for every kind of entry, so I take both the skip comparison and the revert target from it. I leave a short comment saying why the grid isn't used. Unwrapping the grid object for each object type would also work, but it is more brittle than reading the list selection the editor already keeps.

For the test, I import TwoQuads and add a light and an effect. I check that the names come out as attpt_effect00 and attpt_light00 in that order, with the light at index 1. Then I select the light in lstObjects, set its name to the clashing value, and call the handler directly with a PropertyValueChangedEventArgs. That needs a small GridItem subclass that exposes only a label and a value. The test pins the exact message text and checks that the name reverts to attpt_light00.

I extend the same test to the auto-platform dialog. Confirming it with OK should give two AttachedPlatform entries, and CmdRemoveAllPlatformClick should clear them. Because the test sets DialogResult, the dialog may already be closed when the modal helper's timer callback finishes. So the helper should close the form only if it is still Visible.